The immersive window subscribes to the global settings' property-change notifications when it is created, but it never stops listening after it closes. Each window that is opened and closed leaves a handler behind. That handler keeps the dead window alive and keeps trying to change its always-on-top, resize and background state whenever those settings change. Once a window closes, it should stop reacting to settings changes and be released. Settings changes made while the window is open must still apply to it as they do today.

Right now the constructor attaches an anonymous lambda to AppGlobalSettings.PropertyChanged. The lambda captures the local `wm` window manager. On FloatWindowAlwaysOnTop it sets wm.IsAlwaysOnTop, on FloatWindowIsResize it sets wm.IsResizable, and on FloatWindowIsTransparent it calls UpdateCurrentWindowBackground. The subscription is never removed. FloatWindow_Closed only sets IsClosed to true. Because AppGlobalSettings is probably long-lived, its event holds a reference to the lambda, and through it to `wm` and `this`. Closed windows pile up and keep receiving setting changes they can no longer apply meaningfully.

A lambda cannot be unsubscribed unless the delegate is kept in a field. So I am turning it into a named instance method, AppGlobalSettings_PropertyChanged. The constructor adds it, and FloatWindow_Closed removes it before setting IsClosed. The method can no longer use the captured `wm`, so it calls WindowManager.Get(this) on each notification. That should return the same manager for this window, but I still need to check that it cheaply returns the existing instance and does not create a new one. The method's logic stays the same as the lambda's: three independent property-name checks, with any other name ignored.

Edge case: a notification that arrives after Closed has fired is no longer delivered, which is the goal. No other file needs changing. A test should open and close the window, then raise PropertyChanged for FloatWindowAlwaysOnTop, and check that the handler does not run. It should also check that while the window is open, toggling each of the three settings still updates the window.